Item dates shown in the content list can be off by an hour or so. The local offset is taken from 1970, not from the item's own date. This goes wrong when daylight saving or the zone's offset has changed since then. Users should see the correct local wall-clock time for each item's timestamp.

Right now `dt` is built as an Unspecified-kind `new DateTime(1970, 1, 1)`. It is passed through `ToLocalTime`, which treats it as UTC and applies the local offset that was in force at the epoch. Only then is `AddSeconds(alarmsec)` applied. So every item gets the 1970 offset no matter when it actually falls. Items that fall under daylight saving, or after the zone changed its standard offset, show a shifted time. The fix is to build the epoch explicitly with `DateTimeKind.Utc`, add the seconds first, and call `ToLocalTime` last. That way the conversion looks up the offset for the real instant. The comment has to be reworded to match. The Judge and CreatePopup ordering stays as is.

The same epoch-then-offset pattern shows up in the grid focus-change code and the music player's date text, so those get the same reordering. Data of zero still produces a formatted date, but Judge hides it. A test should pick a timestamp inside daylight saving in a zone that observes it. It should check that the output matches a direct UTC-to-local conversion of that instant.